The crane's bird cry keeps restarting on every frame the crane spends near CryPoint, so it stutters instead of being heard. The cry should play once each time the crane passes through that window and be allowed to finish.

Right now Update checks whether the crane's x lies strictly between CryPoint minus 0.5 and CryPoint plus 0.5. On every frame where that holds, it enables CryBird's AudioSource, assigns BirdSound as its clip, and starts it again. A slow crane stays in that one-unit window for many frames, so the clip is cut off and restarted each time. Only the first fraction of the sound is ever heard.

The smallest fix is to also require that CryBird's AudioSource is not already playing. I add that to the upper-bound check, so a cry that has started runs to the end. I keep the window and the body as they are. Another option is a flag that records entry and exit from the window. I don't need one, because the AudioSource's own isPlaying already keeps a started cry from restarting. One edge case: if the clip is shorter than the time the crane spends in the window, the cry can start again before the crane leaves. That could happen with a very slow crane or a short clip. A test should move the crane through the window over several frames and check that the clip starts once and is not restarted while it plays.